The intro comic and loader scene builders still create every referenced child object by hand: the comic's three audio sources, its per-page text bubbles, and the loader's bar and its pattern renderer. The menu panes already let the shared builder helper fill such references. These two builders should get the same treatment, so that all scenes are set up one way and new fields need no hand wiring.

Right now BuildIntroComix makes three named AudioSource children for source1, source2 and source3. It then allocates textBubble with ComicPages slots and, for each page, makes a "Comic.PageN" object with a "Comic.BubbleN" child under it. BuildLoaderScene makes the bar transform, sets its localScale to (0, 1, 1) and hangs a MeshRenderer pattern under it. The menu code already calls Build.Fill(first) or Build.Fill(tutorial) and lets the helper create whatever references are still empty. I'll do the same here. For the comic, the only thing the helper can't infer is the array length, so I'll pass the textBubble field name and ComicPages. The AudioSource fields should be filled generically.

Two things need a look. First, the helper probably won't give the per-page parent objects or the exact "Comic.BubbleN" names. Any test or tap name that depends on them has to be checked. Second, the zero x-scale on the loading bar is no longer set at build time. I need to confirm that LoaderScene sets its own bar scale, or that the starting scale doesn't matter. A test should check that every comic reference and both loader references are non-null, and that textBubble has exactly ComicPages entries.